On the level-select grid screen, the previous/next page buttons and the pagination bar do nothing when tapped. The pagination also does not update to show which page is current. Both should work: tapping a page button or a pagination block should turn the carousel, and the pagination should always mirror the current page. Players currently cannot move between pages of levels this way.

LevelSelectPanelGrid already holds a carousel, optional prevPage/nextPage buttons and a pagination BlockBar, and it has onPrevPageClick, onNextPageClick, onPaginationClick and onPageChanged handlers. Nothing subscribes those handlers, so taps are ignored and the bar never follows carousel.page. I'll override Awake and do the wiring there. Each button is optional, so I subscribe its uiClick only when it is set. If pagination is missing I return early. Otherwise I subscribe pagination.click to change the page and subscribe carousel.page so the bar tracks it. Keeping the page-to-bar link as a subscription on carousel.page, rather than updating the bar inside each click handler, means any page change updates the pagination, including swipes. I still need to check whether the base class Awake has work that this override must call, and that the extension and reactive namespaces are imported.

For the test, I build the object inactive, set the serialized fields the way the scene file would, and then activate it so Awake runs with them in place. That means FirstScene.set has to become public. The test taps next and expects page 1 and two active blocks on the bar. It then taps the first block and expects page 0 and one active block. Together these pin down both directions of the link.